ConnectionManager's events, their delegate types and its small enums are declared in more than one place across its partial files and neighbouring classes, and some code raises events through names that do not say what they are. That makes it hard to tell which declaration is live and easy to wire a handler to the wrong one. I want each delegate type, enum and event declared once, every event raised by its public name, and unused using directives dropped. Subscribers should see the same events, fired the same number of times and with the same arguments.

Right now this part of ConnectionManager declares a block of nested delegate types: EventSuspensionReceivedEvent, SiteSettingSavedEvent, HDDStateChangedEvent, the GetGlobal* query delegates, the PA delegates, LiveThumbnailReceivedEvent and a few more. It also declares two enums, UnitTypes with only SC and DigitalZoomMode with Normal and Smooth, plus a field-like event for each of those delegates. Another partial file is getting backing fields, with names like jd, je and jn, for events that use explicit add/remove accessors, and those fields use the same delegate types. Keeping field-like events here as well would mean the same event names declared twice in one class, so this copy has to go.

The delegates belong with the rest of the event surface. Another class in the namespace declares its delegates such as ConnectionErrorEvent and RecordingInfoEvent inline next to each event, and those inline declarations are also going away. So the plan is one shared home for the delegate types, and events in the class declared only once. I am not keeping the nested declarations in this file and deleting the others instead, because this file's set covers only some of the delegates the accessor-backed events need. The UnitType property still returns UnitTypes, so that enum has to stay visible to the class after it leaves this block. I still need to check that it resolves with the same single value SC, and that DigitalZoomMode does too.

The doc comments in this block record real behaviour. The GetGlobal* query events return an int, so with several handlers attached the caller gets only the last handler's value. GetGlobalNumOfConnectionTypeEvent fills the array the caller passes and returns a separate int. The UnitType setter accepts any value even though only SC is defined. Those notes describe how callers must use these members, so wherever the delegates end up they should still be documented there.

Call sites also need attention. In the connection-error handling, an error entry is removed and a delegate field named gj is invoked. It is unclear what gj is from its name alone. Those calls should raise OnConnectionErrorUpdatedEvent directly, and the comments that mention gj should use that name. The loop behaviour has to stay exactly as it is. In one path only the first error entry for the site is removed. In DisconnectSiteBySiteID and DisconnectCamByCamID, setting i to -1 restarts the scan, so every matching entry is removed and the event fires once per entry removed.

The using directives for GarraRexGUI, SECURITY, TEConfigParser, TEConfigGenerator, PLAYINTERFACE, TEUartParser, ProtocolHandler, GarraRexSDK.HTTPConfig, VV.MultiplexConnection, VVComponent and VV.ClockController look unused in this file once the block is gone, so they can come out. The compiler will confirm that. Any outside code that names a delegate as nested, such as ConnectionManager.PresetPointEvent, will break. I need to search for those references and point them at the new location.

A test should subscribe a handler to each moved event, including OnLiveThumbnailReceivedEvent, OnPAStateChangedEvent and OnHDDStateChangedEvent, and check that it fires once with the expected arguments and stops firing after it is removed. For the error list, it should seed several entries for one site, run the site-disconnect path, and check that none remain and that OnConnectionErrorUpdatedEvent was raised once per entry with false. It should also check that the other path removes just one entry. Finally, it should attach two handlers to a GetGlobal* query and confirm the caller gets the last handler's return value.